In the attachment tree, moving an item down within its own parent by one step lands it one slot too far. Walking up through parent nodes also stops as soon as a parent's header is a StackPanel rather than a Button, even when that panel's button holds an ElementObject. Both moves and ancestor lookups should give the results users expect.

In the move routine, `toListPosition` counts positions in the list before the element is removed, and the comment's example (A,B,C,D, A to 3, giving B,C,A,D) depends on that. The shift check currently tests `toListPosition - 1 > IndexOf(element)`. That misses the case where the target is exactly one past the element's index. Moving A to 1 should leave the order unchanged, but without the decrement A is reinserted at 1 after removal and the result is B,A,C,D. Comparing `toListPosition > IndexOf(element)` handles every downward move in the same parent, and the comment's arithmetic needs to match. A test should cover moving to index+1 (no change), to the element's own index, and the comment's A-to-3 example.

In the parent walk, the condition mixes `||` and `&&` badly. Because `btn == null` short-circuits to true, any parent whose header is a StackPanel breaks the loop before the `sp` branch is ever checked. I'll group it so the loop breaks only when the Button check fails and the StackPanel check also fails. The cast of `sp.Children[0]` and the call to `Tag.GetType()` on it still assume a non-null tag, and that probably needs a separate look.